Zero-duration spot-size changes on LightOnMove misbehave. A waiting WaitForChangeSpotSize call with time 0 may not finish, because it depends on whatever lerpValue was left at. An instant ChangeSpotSize made during a running transition does not end a coroutine already waiting on it. Instant changes should finish immediately and release any waiter.

At the moment, ChangeSpotSize with a zero time sets the cone size and zeroes this.time, but it leaves lerpValue alone. WaitForChangeSpotSize with a zero time only sets the cone size, then loops while lerpValue is below 1. Its result therefore depends on any earlier transition. If another coroutine is partway through a wait, an instant change does not end that wait. Update probably keeps its lerp moving for that leftover state too. The simplest fix matches the existing loop condition: in both zero-time branches, set lerpValue to 1 and time to 0. Then the wait loop exits at once, and Update leaves the instant size alone. I am not adding a separate flag or cancellation path, since lerpValue already signals completion.

Tests should check two cases. First, a zero-time WaitForChangeSpotSize that runs right after another transition should produce the final size. Second, an instant ChangeSpotSize made while a Change() coroutine is waiting should set the size to 0 and set done to true.